After a saved line is reopened from the feature list and one of its vertices is dragged, the move is not saved in the right place. The dragged vertex should be stored at its new position, with the line's other vertices unchanged. Re-editing a saved line's shape must work.

When a vertex is edited, the loop over SommetsToUpdate measures the metre distance from targetPointShape to each stored vertex. It takes index i only when Math.Abs(distance) is below 0.00000001, which in practice demands an exact match. Stored vertices are kept to 8 decimals of a degree. After a reload, the vertex under the finger therefore differs from its stored twin by a fraction of a millimetre, far above that threshold. Nothing matches, id stays -1, and the drag is not written to the vertex it belongs to.

I am raising the tolerance to 1 mm. That covers 8-decimal rounding yet stays far below any real spacing between vertices. Rounding the target to the same precision is the obvious alternative, but it would be more fragile than a distance check. The existing behaviour stays as it is: the loop does not break, so the last of several coinciding vertices wins, and the result is -1 when none match. I am updating the comment to match. A test should draw and save a line, reopen it from the feature list, drag the middle vertex, save, and check every stored position within 1e-8°.